In the admin info editing code, several local variables have names that contradict what they hold. The UEditor instance is called `tinymce1`. The class English name is called `dictname`. The generated detail URL is called `classen`. This makes the save and load paths hard to follow and easy to break. Rename them to match their contents, with no change in behaviour.

In the load branch for the "ueditor" setting, the control found as `content_txt` is cast to `Ueditor` but stored in a variable named `tinymce1`. That name is probably left over from the TinyMCE branch. In the update path, `Mvc_classbll.oneclassen(classid)` returns the class's English name, which lands in `dictname`. The result of `mnbll.detail(...)` is the info's URL, and it lands in `classen` before being passed to `Update_Info`. So `classen` means the URL in one place while the function that fills `dictname` is itself called `oneclassen`. Anyone reading it gets misled.

I'll rename the editor variable to `ue` and use `classen` for the class name and `infourl` for the detail result. That matches the insert path, which uses `infourl` for the same `detail`/`Update_Info` pair, and the next-link code, where the counters become `infoid` and `newsid`. These are purely local renames. The call order, arguments and values stay identical, so nothing outside the methods is touched. The only risk is a missed reference, which the compiler would catch for `tinymce1` and `dictname` but not for `classen`, which stays declared as a string. A test only needs to confirm that editing an info still loads the UEditor content with page breaks converted and still stores the same URL as before.